When a WALDO call action fails to resolve a table, the error messages come out wrong. If a named table is missing, if no table is associated with the call, or if several tables exist and none was chosen via ".With()", the message shows literal "{0}" and "{1}" placeholders where the table name and location should be. Users then cannot tell which table or call site is at fault. The messages should show the actual table name and the call action's location description, so the failure can be found and fixed without guesswork.

In CallActionHelpers, the table-selection code builds its errors with PrintfModule.PrintFormatToStringThen and a PrintfFormat. The first message is curried over two strings through CurriedStringFunc and invoked with name and model.Location.Description. The other two take one string and are invoked with model.Location.Description. The format strings use .NET composite placeholders like "{0}" and "{1}". Printf-style formatting does not treat those as holes, so the arguments never get into the text and the braces show up verbatim. The typed shape, with FSharpFunc<string, FSharpFunc<string, string>> for two arguments and FSharpFunc<string, string> for one, already expects string holes. Only the literals disagree with it.

I'll change the literals to use "%s" specifiers, one per expected argument, and in the same order: the table name first, then the location description, in the TryFind-failure message. I won't switch to String.Format. That would remove the printf plumbing the surrounding code relies on. Keeping printf with correct specifiers is the smallest fix that matches the declared types. The count of "%s" must match the type parameters exactly, or printf will fail at runtime when parsing the format. Each message has no other "%" characters to escape, and the escaped quotes and ".With()" text are unaffected.

The same "{n}" mistake is probably repeated in other printf-built messages elsewhere in the project, so I still need to search for them. Tests should trigger all three paths: a missing table name, zero tables, and more than one table with none specified. Each test should check that the thrown Exception's message contains the location description (and the given name on the missing-table path), and contains no "{0}", "{1}" or "%s".